Throughout the AdvancedMenu code and the other controls, every catch block copies the caught exception into a throwaway local before passing it to ErrorF.Show. The locals carry names like E, exception, exception1 and ex2. They add noise, make the handlers inconsistent from file to file, and clutter reviews. I want these handlers to report the caught exception directly. Behaviour must stay exactly the same: the same message type, arguments, non-rethrow semantics and project-error bracketing. The point is that the error handling reads uniformly and is easier to maintain.

In this file, OnItemWideChanged, OnItemPaddingChanged, the handler above them and GetClientRectangle each catch Exception as ex. Each then assigns ex to a local E and passes E to ErrorF.Show, along with MessageTyp.DebugConsole, cProjectName, cClassName, the result of ErrorF.GetCalledMethod(cClassName, 1) and cTitle. The alias holds the same reference, so it does nothing. It only adds a line and an extra name per handler. Other files repeat this pattern with different alias names, some inside ProjectData.SetProjectError and ProjectData.ClearProjectError brackets.

I want to pass ex straight through and delete the alias. I am not wrapping the whole call in a shared helper, because the handlers differ. Some use DebugConsole, some Console, some MessageBox, and only some set and clear the project error. A helper would hide those differences, and this cleanup should stay mechanical. The comments next to the handlers should stay, since they explain why exceptions are logged and not rethrown. GetClientRectangle must still fall through to return Rectangle.Empty after logging. I need to check that no handler uses the alias anywhere else, for example in a second call or after a rethrow. If one does, removing the alias would break compilation or change what gets reported.

The other controls have the same alias and get the same edit. That includes NewsBox, which keeps its per-handler MessageBox and DebugConsole choices. A compile of the solution covers most of the risk. Beyond that, a test could throw from a subscriber and assert that the exception is logged rather than rethrown. It should also check that GetClientRectangle still returns Rectangle.Empty when it fails.